The group-dialog test in the test suite builds its own five GroupSlot objects by hand and assigns them to GroupDlg.m_arSlots. The slots should come from the test scene setup for the SelectCharacter scene, as the garage list already does. Tests should not patch UI wiring themselves.

Right now the test calls Start(true), finds the GroupDlg through Host.Find, and then overwrites m_arSlots with five slots. A private Slot helper makes each one and hangs free, noready and ready transforms and a Text name on it. Only this one test gets working slots, so any other test that reaches the group dialog in SelectCharacter would hit empty slots. The fixture should build this. The scene builder already fills garage.m_arList for SelectCharacter through Placeholder, so I'm adding a matching step that fills group.m_arSlots with five Placeholder GroupSlots named Slot_0 to Slot_4, parented under the dialog. Then I can delete the manual assignment and the Slot helper from the test.

One thing needs a check. Placeholder probably has to fill in the slot's child fields (m_stateFree, m_stateNoReady, m_stateReady, m_name) the way the helper did, or GroupDlg will dereference nulls. Separately, the test Start now resets NetGame.Instance to null so no state carries over between runs. The test itself stays as it is, and it should still see the StartGame state and the scene leaving SelectCharacter.